The robot-arm teach screen still starts teaching in coordinate mode and treats the wrist as the taught part. Its sibling teach screens are being moved to one convention: axis teaching, with the head (or the tool, where a tool is taught) as the reference part. Until this screen follows suit, the operator gets different jog behaviour here than on the other screens. Saved points may also be read from a different part than the one that was taught. This screen should enter axis teaching whenever it starts or resumes teaching, and it should read and report positions for the head.

Today the screen calls EnterTeachingMode with TeachingMode.Coordinates in two places. The first is at workflow start; if the robot refuses there, a warning is shown and the workflow is aborted with the teach state left unchanged. The second is after a rejected point, when the robot goes back into teaching, the state stays InRobotArmTeaching and Save stays available. The part property returns RobotPart.Wrist, and the save path reads GetCurrentPosition(RobotPart.Wrist). It compares that position with TeachPoint using EpsilonEquals and adopts it if it differs. The related screens now use TeachingMode.Axes, and RobotPart.Head or RobotPart.Tool in place of Hand and Module. This screen is probably the last one on the old pair, and keeping it would leave it inconsistent with them, or might stop it building if the older values go away.

Both teaching-mode calls need to switch to Axes. Changing only the one at workflow start would make a rejected point drop the operator into a different mode than before. The part property and the save-time read also have to agree on Head. If they differ, the epsilon comparison would run between two different reference points, and the arm would be moved even when the operator didn't touch it. Refusal handling and the epsilon rule stay as they are. The comments still say "coordinate teaching" and "wrist position", so their wording needs a look. The usings for Base.Diagnostics and Partner.Utility appear unused, and I'll drop them while I'm in the file.

A test should pin down several things. Start and the rejected-point retry both request Axes for the arm reference. The part property returns Head. Save reads the Head position and moves the arm only when that position falls outside epsilon of TeachPoint. A refusal at start still aborts without restoring the cleared compensation.